The guard that holds back an update which breaks OBS control, until OBS has been backed up, has no tests for the cases where it should stay out of the way. Nothing checks that an update which doesn't break OBS control installs at once, or that one the user chose not to guard goes through. Nothing checks that turning on automatic install asks again, or that a leftover restore stamp for a version other than the running one is dropped after an update. These paths should be tested and shown to stay silent, with no dialogs.

The OBS tests cover two things today: what a restore would change in the running OBS, and when an automatic backup is due. The guard that sits in front of update installation has no coverage. Its quiet paths are the ones most likely to regress unnoticed. If the guard starts prompting or blocking there, every ordinary update suffers. If it fails to clear the opt-out or the stamp, a later breaking update slips through unguarded or a restore fires against the wrong version.

The guard hooks into the real update flow. It answers `PreInstallCheckAsync` on the `UpdateViewModel`, reacts to `AutomaticallyInstallUpdates`, and listens to `AcknowledgeUpdateReleaseNotesCommand`. So I want a real `UpdateViewModel` backed by a real `UpdateManager` reading a fake feed, not a substitute. The launch-check tests already build exactly that, but the construction is inline in one test and `Feed` is private. Copying that setup into the OBS tests would let the two drift apart. Instead I'll pull it into an internal static `Create(feed, settings, dialogs)` next to the launch test, make `Feed` internal, and have both tests use them. The guard probably hops to the UI thread through `TryEnqueue`, so the shared dispatcher stub also has to run handlers passed to `TryEnqueue` synchronously and return true. `EnqueueAsync` alone isn't enough.

The rest of the graph I'll wire with real services where cheap. That means a `SettingsService` on a `MockFileSystem`, plus `ObsBackupService`, `ObsAutoBackupService` and `ObsBackupListService` over mock files and a `FakeTimeProvider`. The OBS websocket, the detection service and localization stay substitutes. Detection reports OBS installed at version 31.0. A `WindowNavigationService` with a dispatcher that claims thread access is set to the Main state, so the guard sees a normal running app rather than a startup or shutdown state.

The sequence I want to pin down has four steps. First, a feed at 3.1.0 without the breaking flag: after the check, `PreInstallCheckAsync` must return true. Second, with `ObsBreakingUpdateOptOut` set, the same version marked `isBreakingObsUpdate` must also pass. Third, switching `AutomaticallyInstallUpdates` on must reset the opt-out to false. With automatic install, the user would never see the guard again, so the earlier choice shouldn't silently carry over. Fourth, a pending restore stamp of "3.1.0" while the manager runs as 3.0.0 must become an empty string once the release notes are acknowledged. The stamp belongs to a different version than the one actually running, so a restore keyed to it would be wrong.

I also need to watch that the invariant stays tight. Across all four steps the dialog service must receive no calls at all. That catches any accidental prompt on a path that should be silent. The `PreInstallCheckAsync` delegate is nullable, and dereferencing it in the test doubles as a check that the guard registered itself. The guard is disposable, so a using declaration keeps its subscriptions from leaking into other tests.

The blocking path, where a breaking update without opt-out demands a backup and shows a dialog, is a separate concern. It needs more setup around the websocket and is better covered in its own test. I'll also widen the class comment to say that these tests cover the update guard now too.